When two scores land close together, the same "+N" score popup gets reused and overwritten instead of a separate pooled popup showing for each. Also, when the enemy speed is exactly 1, every fifth throw snaps it straight to 0.5 instead of lowering it by 0.05. Both should behave as intended: one popup per score, and a gradual slowdown.

Today IncreaseScore always writes into FreeMoveScoreList[0], positions it at textposition[rndpos] and activates it. The comment admits that the popup is removed from the free list only by other code, if at all. So a second score within the popup's lifetime takes the same entry, and the first popup is cut short. I will take the popup out of the free list right after activating it. Then the next score gets a fresh entry, and ScoreCountMove probably needs a look to confirm it puts the popup back when its animation ends. An empty list still throws. I accept that for now and keep it noted in the comment.

For speed, the first branch subtracts 0.1 while above 1. The middle branch requires speed<1, so exactly 1 falls to the else branch and is pinned to 0.5. Making the middle test speed<=1 closes that gap. Repeated float subtraction may not land exactly on 1, but the inclusive bound handles that case when it does. A test should check that 1.5 becomes 1.4 and 0.8 becomes 0.75, that exactly 1 becomes 0.95, and that 0.5 stays at 0.5. A second test should check that the popup is back in the pool after about a second.